When the monitor loses its connection to a server's "Virtual Server" event log and reconnects, events written during the gap are silently skipped as if they were old history. The server's task list also lags behind after the connection comes back. Only entries that already existed when monitoring first started should be ignored, so that machine state changes are not lost.

Right now ReadEvents marks a pass as initial only when it has to create ServerLog. Any time ServerLog is null again, probably after a dropped connection, the next pass recreates it and treats every existing entry as already known. So whatever happened while we were disconnected never reaches the clients. Being "initial" should depend on whether this object has ever checked events, not on whether the log handle was just rebuilt. I'll add an EventsChecked flag and derive Initial from it at the top of ReadEvents. ServerLogCount keeps its value across a rebuild, so it should probably still stop older entries from being reported twice. That needs a look.

One edge case: if the very first call returns early, before the log can be opened, that first call still uses up the initial pass. I accept that.

Also, once CountersReady turns true, I'll call Data.UpdateServerTasks(this) before ReadEvents so task state is refreshed on connect.

A test should pin down two things. The first attempt skips existing entries. After a reconnect, entries written in the gap are reported.